The exception-logging web service that runs alongside the PR-Tracker server has no end-to-end test. Nothing checks that a posted error report becomes a problem report, that posting the same error again counts it on that report instead of filing a duplicate, or that a published response gets back to the caller. The server test fixture also fails to clean up when a previous Settings.xml was saved aside: restoring it runs into the file the fixture itself wrote. I want the exception round trip covered in the server tests and the fixture teardown reliable in both cases.

The fixture stops the web service, kills the server and then cleans up. Today, if a `.saved` copy of the settings file exists, it moves that copy back with `File.Move`. Otherwise it deletes `m_SettingsFile`. But while the fixture runs, its own settings file sits at that path, so the restore branch moves onto an existing file. `File.Move` does not overwrite, so I expect that branch to throw and leave both files behind. The fix is to always delete the fixture's settings file first and only then move the saved copy back if there is one. That covers both the restore case and the no-saved-copy case.

To reach the exception service, the fixture needs its address. Its web service URL hangs off the same local host and port as `WebServiceUrl`, so I'll add `ExceptionLoggerUrl` next to it, pointing at the ExceptionLogger.asmx under ExceptionManagementService. I'll keep it a public readonly string, like the existing URL, so a test can hand it to the client-side exception manager.

The exception service probably looks up specific custom fields by name on the target project: occurrence count, signature code, first and last version reported, product, stack trace, error data, response, and the two checkboxes for collecting more data and publishing the response. `CreateProject` builds a bare `ProjectConfiguration`, so it needs a way to take extra fields. I'll add a `params Field[]` argument and add those fields to `ProblemReportConfiguration.Fields`. Existing callers then keep working unchanged. This seems better than a separate helper for exception projects, because the upload-then-create-database sequence stays in one place. The field names have to match exactly what the service expects, including the "Occurance" spelling. I'll check those names and the field types against the service before relying on them.

The test points `ExManager.ExceptionLoggerAsmx` at the fixture URL and `ExManager.PrtrackerProjectFolder` at the new project. It then posts an `ExceptionInfo` with a message, product, version and trace. On the first post nothing has been published yet, so the returned response should be empty. Report 1 should exist with the exception message as its title. Then, acting as a user, the test sets Response and ticks Publish Response on that report and saves it through `SaveProblemReport` with `Action.Modify`. Posting the same exception again should return the published text.

That second post is where dedupe matters. It must match the existing report rather than file a new one. So `GetLastPrNumber` must still be 1, and the occurrence count on report 1 must now be 2. I'm asserting it as `2.0f` because a Number field's `DbValue` probably comes back as a float. I'll confirm the boxed type, since an integer would make the equality fail for the wrong reason.

`ExManager`'s settings are static, so this test changes process-wide state. Only this test uses them, so that's acceptable, but any later exception test should set them explicitly rather than rely on order. The project folder "Exceptions" is separate from the other tests' projects, so report numbering starts fresh and number 1 doesn't collide with them. The fixture's teardown deletes the database folder, which clears the project afterwards.